The settings page interface sits in the VALLATIA.Cloning namespace, but it belongs with the portable page contracts. It offers only one generic install-updates control, so firmware and software updates can't be triggered or shown separately. It should live in the portable pages namespace with distinct firmware and software update actions.

Right now this settings page interface is declared in VALLATIA.Cloning.View.Pages and imports VALLATIA.Portable.View.Pages. It exposes a single InstallUpdatesButton and an InstallUpdates method that takes ToolInfo. That one button mixes up two jobs: pushing firmware to connected tools, and updating the app itself. I'm moving the interface into VALLATIA.Portable.View.Pages, which makes the self-import unnecessary. I'm also splitting the control into InstallFirmwareUpdatesButton and InstallSoftwareUpdatesButton.

The install method is now firmware-only and takes ToolInfoWithConnection. Flashing needs a live connection to each tool, and plain tool metadata doesn't carry one. I'm leaving the params signature alone, so calling it with no arguments is still allowed. Callers probably treat that as "nothing to flash". The implementing pages, presenters and any Cloning-namespace usings probably all need updating for the new namespace and member names. Tests should check that the two buttons are wired independently, and that InstallFirmwareUpdates handles both an empty list and several connected tools.